The advanced settings code has confusing names. The x64 toggle's setter is misspelled, missing the "S" in "State", which sets it apart from the other state setters. The settings-file loader names its key and value variables after unrelated concepts ("pack" and "action"). Rename these for readability, with no change in behaviour.

The loader in AdvancedSettings reads every line of the settings file into an array called advanceform. It splits each line at the first "=" into packString and actionString and adds them to advancedDict. Those names say nothing about what the strings are. They are simply the key and the value, so I'm calling them lines, key and value. The x64 setter is named setx64tate, which is a typo next to the other state setters that end in "State". I'm renaming it setx64State.

This is only a rename. The Substring arithmetic stays exactly as it is, so a line without "=" still throws, a duplicate key still throws, and keys keep their trailing space. Lookups such as "DONT_SHOW_LAUNCHER " depend on that trailing space, so trimming it would break them. Renaming the public method means updating its callers. AdvancedScreen calls it in four places, and other callers still need a search, including any string-based Unity event bindings in scenes. A quick check that the x64 toggle still updates x64Player in both paths is enough.